The match-side processors and app states reach the observer, model, services and event routing through members they inherit, such as bare `Model`, `Observer`, `Service` and `DispatchEvent`. This hides where the shared game objects come from, and those inherited members get in the way of cleaning up the base classes. Every such access should go explicitly through the central `Pool` entry point. Behaviour must not change: the same events fire in the same order, and the same model fields are written.

Today the one-time restart handler stops playback through `Observer`. It then sets the owner's status to `MatchPlayerStatus.NoAction` with a score of 0, resets the opponent's status to its default, moves the fsm to `MatchState.MatchEnd` with `MatchImpulse.Disconnect`, and dispatches a `UserDisconnectedServerEvent` followed by a fresh `RestartAppRequestCtrlEvent`. The order matters. The second dispatch has to happen after the state change so that it reaches the processors beyond this handler, and I keep that sequence exactly. All I change is where each access resolves: `Pool.Observer`, `Pool.Model.Match`, `Pool.Service.Platform.Context.RoomManager`, and `Pool.Controller.EventRouter.DispatchEvent` in place of the inherited `DispatchEvent`.

I prefer explicit `Pool.` qualification over adding new base-class wrappers. Wrappers would keep the hidden coupling that this cleanup is meant to remove. `MatchState` probably no longer resolves through the base class or the old imports, so I add a namespace-scoped alias to `AppFsm.MatchAppState.MatchState`, and the sibling processors need the same alias. The other match processors and app states need the same substitution. A name left unqualified there could fail to compile or could bind to a different member, so I need to check each file. I should also confirm that `Pool.Controller.EventRouter` routes events exactly as the old inherited `DispatchEvent` did. A test should fire a restart request during a match and check that the owner ends with `NoAction` and score 0, the state is `MatchEnd`, and the disconnect event comes before the re-dispatched restart request.